The logo splash script has leftovers that make it hard to follow. `ThrowTime` is an unclear name for a timer that just counts elapsed seconds. An `fps` field and a key-frame index are computed but never used. The audio startup takes more lines than it needs. The wanted result is the same splash behaviour with clearer, leaner code that is easier to maintain.

Today `Update` adds `Time.deltaTime` to `ThrowTime` once per frame. It does this there because `OnGUI` can run several times a frame. `OnGUI` draws nothing until 0.5 s have passed. After that it plays the `AudioSource` once, guarded by `IsPlaySound`, and draws the single logo texture across the whole screen. Along the way it works out `KeyImage` from `time * fps`, but nothing reads it, because only one fixed frame, `weldetra_anm_003`, is ever loaded. I'm renaming the timer to `ElapsedTime`, since that is all it holds. I'm removing `fps` and `KeyImage` as dead code, and folding the `AudioSource` lookup into one chained `Play()` call. I'm not wiring `KeyImage` into the texture path to bring back a frame animation, because that would change what the splash shows, and this is meant as a tidy-up only.

The behaviour has to stay identical: the 0.5 s delay, the sound playing exactly once, and the full-screen draw that only happens when the load returns non-null. The `time` local stays as it is. The inline `GetComponent<AudioSource>().Play()` still fails just as before if there is no `AudioSource`. The renames are private, but I'll still check the project for any other reference to `ThrowTime` or `fps`. A quick check should confirm that nothing shows before 0.5 s and that the sound fires once after that.